The recording countdown code stores the remaining recording time in a local named `length1`, which reads like a duration and hides what the value actually is. It is the time left until `myTuner.recEndsAt`. Please rename the variable so its purpose is obvious to readers. The drop-down text and window title must not change.

When `myTuner.recEndsAt` is set, the code subtracts `DateTime.Now` from it to get a `TimeSpan`. It uses that value three ways. First, it formats the hours, minutes and seconds into `recordDropDown.Text`. Second, if `TotalMinutes` is at least 1, it sets the title to the remaining minutes followed by "percig". Otherwise it shows the remaining seconds followed by "másodpercig". The local is named `length1`, which suggests a recording length rather than a countdown, and the "1" adds no meaning.

I am renaming it to `timeLeft` at every use in this block. This is a pure rename. The `>= 1` check, the format strings and the Hungarian text all stay exactly as they are. The variable is local, so nothing outside this block needs a look. A test, if any, only needs to confirm that the drop-down text and title still come out the same at just under and just over one minute remaining.